The meter setup code still uses bare magic values: the unlit face material's render queue is set to a raw 3000, and a mark's bar scale is written out as a literal (1, 1, 1) vector. Both should be expressed through Unity's named values. The render order and scale stay exactly as they are now, and the code and its comments become clearer to read and maintain.

Right now meter.OffM is switched into alpha blending by hand, by setting _Mode, the blend factors, ZWrite and the keywords, and it is then given renderQueue = 3000. The comment explains that queue 3000 makes it draw with transparent objects. The number is only meaningful if the reader knows Unity's queue values, so I'll cast UnityEngine.Rendering.RenderQueue.Transparent to int instead. That enum member has the value 3000, so rendering does not change. I'll also reword the comment to name the Transparent queue rather than the number, so the comment and the code agree. I won't use an offset such as Transparent+1. That would change the draw order relative to other transparent objects, and that is not the aim here. OnM is created from OffM afterwards, so it gets the same queue as before.

In the loop that sets up the marks, szs[i].r.transform.localScale is set to new Vector3(1, 1, 1). Vector3.one is the same value and reads more plainly. Because it is a struct, returning it by value carries no shared-state risk. Nothing else in these lines depends on the literal. The other files changing alongside probably do similar cleanups, and I'd check them separately. A test, if any, only needs to confirm that OffM.renderQueue is still 3000 and that the mark scales are still one on every axis.